The game tests repeat the same long command sequences again and again. Buying a gun in the shop, equipping it and firing it once is written out in full in many tests, and so is killing the three level enemies with spikes. This makes the tests hard to read and easy to get subtly wrong. The upcoming tutorial tests need the same steps again, so the repetition should be cut down so the tests read by intent.

Across the civilian, enemy, gun, bullet, rate-us and store tests, the same steps keep appearing. One is switching to the shop with "send HUD SwtichGunButtonPressed", sending the purchase message for a gun twice, then "press 0 0 FireGun" and "release". The other is three "hit Spikes EnemyN" commands. I am about to write tutorial tests for levels five and six that need the buy-and-fire flow too. I will give Game one helper that buys, equips and fires a gun by its purchase-message name, and a second helper that kills all enemies. Both return the played output so callers can concatenate it with a later Play when they assert on the whole text.

In CivilianTests the failure test now calls the kill helper and then asserts on the wait and HUD output. The bubble test loads the level, fires the bubble gun through the helper, and then plays the hit. The commands sent and their order stay exactly as before, so every existing assertion about positions, sprites and "Failure" should still hold. Running the suites unchanged is the real check.